The cancel handling in Item_EventOff picks out the spider item by the bare number 2. That is hard to read, and it breaks silently if the item numbering changes. The check should name the spider item explicitly so readers know which item needs the scene-specific cancel.

Right now Item_EventOff compares ItemNumber against the literal 2. When it matches, it calls SpiderCancel on the game manager for the scene that is loaded: GameManager1 for GameScene, GameScene2 and RankGame, and TimeGameManager for TimeGame. Any other item only clears the selection. The summary comment says "Slot 2", which hides that this is the spider. I want the comparison to use the MinorType.eSpider enum value, cast to int, so the intent is visible and tied to the item type definition.

Before I do that, I need to confirm that (int)MinorType.eSpider really equals 2. If it does not, this is a behaviour change and not a cleanup. Callers probably pass MinorType values cast to int, but that still needs a look. I'll also reword the comment to say "spider slot". The scene branching stays as it is. A test should check that passing the spider's value triggers SpiderCancel in each listed scene, and that other numbers do not.